The parameter service itself has no end-to-end test. Nothing checks that starting the real service picks up its configuration file, registers the network state with its current value, and forwards network changes to the parameter framework until it is stopped. Meanwhile the server tests use a fake "Audio" set to check start-up registration and a single state change, which that service-level check would cover more directly. We want the real service tested and the overlapping server tests dropped.

Today the server test file has a test logger that collects entries under a lock, plus a WaitFor helper that polls up to 100 times, 50 ms apart. One test depends on it. StartRegistersEachStateWithItsCurrentValue checks that starting the server logs "Criterion Audio.Jack = B(1)" and "Backend started." StateChangeReachesTheParameterManager reports 2 on Jack and waits for "Criterion Audio.Jack = C(2)" and "Set Audio.Jack to C(2)". Both only show that a monitored state reaches the framework, and they do it with a fake set. I plan to check that path through the real service in a new service test class. That class calls OnStart, takes the network StateMonitor from the server's config, and reads the entries back from the service's file-backed event log. With that in place, these two tests probably add little, so I am removing them. WaitFor then has no callers, so it goes too, along with the System.Threading using. The remaining tests, such as the one with a monitor that reports while it is being stopped, still use Has and stay as they are.

The new test should pin down several things: the "Using config file" entry, the initial criterion matching the monitor's current value, and a forced change to the other value. It should also cover the availability-changed handler reading the real value back, and that the service stops feeding changes once stopped. The event log is written under the service's own logger lock, so the test must read entries under that lock to avoid seeing a partial entry.